If a player closes the warden's dice game during the warden's turn, the quit is charged as a loss, but the warden keeps rolling and guessing in the background. A second result is then reported for the same game. Leaving the table should end the game at once: one loss notice for the bet, no further warden play, and no second result or reward claim.

Today ForceQuitGame hides diceGamePanel and reports a forfeit once through quitReported. It does not stop the warden's turn coroutine. That coroutine keeps running, reaches the end-of-game path, and calls ClaimCardGameRewardServerRpc a second time, because that path only checks currentWarden, not quitReported. So I stop every coroutine on quit and clear isAnimating and isGameActive. I also make the end-of-game claim respect quitReported, so one path cannot double-report even if some other coroutine outlives the quit. Stopping coroutines alone fixes this case, but the guard is cheap insurance.

There is an edge case. If the quit lands mid-bounce, the dice stays moved and rotated, and the next game starts from a shifted spot. To fix that I keep the roll's starting anchoredPosition in a field and put it back on quit, with the rotation reset to identity. The test opens a 200-coin game, lets the first roll land, and presses stop so the warden takes his turn. It then closes the table and expects the loss notice for 200 Xu. Finally it expects no "Chơi vui" result to appear for a long while afterwards.